The player profile popup no longer compiles against the project's current APIs. Its calls into category buttons, tournament pairings, the image handler, scene switching and the create-war popup use parameter names, argument counts or argument types those members no longer take. The popup needs to build and behave as before: showing the profile picture, opening the group chat, updating tournament results and starting a war against the viewed player.

ProfileViewPopUp calls several members whose signatures have moved. It calls SelectButton() on the first category button with no arguments. It passes only the update to TournamentPairing.OnResultUpdate. It calls DownloadProfilePic with the named arguments addBackgroundToPic and setNativeSize. It switches to chat with SwitchScene(PopupType.Chat, param). It calls ShowCreateWarPopup with a parameter named player. The other members now expect different shapes. SelectButton and OnResultUpdate each take an extra argument. SwitchScene takes a short scene index, which for chat is GlobalData.Scenes.SCENE_INDEX_CHAT. The war popup names its opponent parameter preselectOpponent. DownloadProfilePic takes a single trailing bool.

I fix each call site in place and leave the callees alone, because other callers probably already use the current forms. Each new argument needs care. I pass false to SelectButton, which probably keeps the initial category selection from behaving as a user click; I should confirm that against the button. For OnResultUpdate, an empty string is the neutral value. For DownloadProfilePic, I need to check which behaviour the single positional true now controls, so the picture still gets its background and size. A test should open the profile popup and check three things: the first category is selected, the picture loads, and the chat and create-war actions reach the chat scene and the popup with the viewed player preselected.